The method in kRelatedPage that turns the related-content JSON into the `related` array stores each parsed entry in a local named `_tmp`. It uses that local in several nearly identical branches: scenes, tools, microcurricula, videos, clips, sounds and images. The name says nothing about what the value is, so the long method is harder to read and review than it should be. The local should get a descriptive name that says it holds one related entry. Parsing, translation, weight filtering and the order of the array must stay exactly as they are.

The method declares one local of type RelatedStruct, called `_tmp`. Each branch of the parser reuses it. For every key/value pair in a JSON section, the code does the same steps. It creates a new RelatedStruct and calls JsonToObject with the key, the value and a RelatedType (Scene, Tool, Microcurriculum, Video, Clip, Sound or Image). It passes title and rawDescription through k.languageData.GetAlternateLanguageText. Then it appends the struct to `related` through RuntimeServices.AddArrays. In the weighted branch that append only happens when GetWeight() equals the loop counter `i`. A comment near the declaration notes that any exception is swallowed, so entries already appended stay in `related`.

The problem is naming, not behaviour. `_tmp` appears in every branch, and the underscore prefix reads like a field convention, so a reader can easily think it lives at class level. It is a local that holds one related entry. Since the parsing code is repeated eight times, a good name pays off once per copy. I'll rename it `relatedItem` and update every use in the same method: the constructor assignment, JsonToObject, the two translation lines, the GetWeight check and the array literal passed to AddArrays.

The code itself suggests a bigger cleanup. The body of every loop differs only in the RelatedType and in whether there is a weight check, so it could become one helper. I'm holding back from that here. Pulling the body out would change where exceptions come from, and it would risk changing when `entry` and `old` get assigned. Those two are set before parsing and probably feed the error handling. A pure rename keeps the control flow identical and is easy to check by eye. The helper can come later, with tests around it.

I also keep the declaration where it is, at method scope, instead of declaring a fresh variable inside each loop. Moving it would be harmless for a reference or value type. Still, keeping it in place means the only difference is the identifier, which leaves nothing else to reason about. RelatedStruct's own members (title, rawDescription, JsonToObject, GetWeight) don't change. Nothing outside the method uses this local, so no other file needs editing. I should still search the method for any stray `_tmp` left in a branch. A leftover would only compile if something else by that name is in scope, and then it would quietly bind to the wrong thing.

Edge cases stay as they are. When an entry's weight doesn't match `i` it is still parsed and translated, then dropped. Partial lists after an exception still happen. The Scene section is read both in the first branch and again inside the weighted loop, and both paths are renamed the same way. Appending order follows the order of sections and the weight loop, unchanged.

For tests, the aim is to prove behaviour is the same. I'd feed a JSON payload with entries in several sections and mixed weights. The test should assert that `related` has the same elements in the same order, with translated title and rawDescription, and the same RelatedType for each. A second case should feed a payload that fails partway through and check that the partial list still matches what it was before the rename.